In the arena, pressing the battle records button sends the fight history request, but the answer probably never reaches the records popup that lives inside the arena screen. The records stay empty, and the popup's view camera keeps ignoring input. The records button should fetch the history and, once the answer arrives, fill the records table and make the popup usable, without sending anything more. Today this flow is only covered by opening the records screen on its own, which is not how players reach it.

The current test opens BattleRecordsScreen directly as SCREEN_PVPRECORD and only checks that MSGID_ZONE_PVPHISTORY_REQUEST goes out. In the game the popup is not opened that way. It sits inside ArenaScreen as m_battleRecordScreen and is reached through m_battleRecordBtn. My guess is that the PVP history response handler finds its target through RootUIManager under SCREEN_PVPRECORD. When the popup is embedded, nothing registers it under that type, so the response has nowhere to go. The request works, but the records never appear. I still need to check the handler to confirm this.

The simplest fix is for BattleRecordsScreen to register itself with RootUIManager as SCREEN_PVPRECORD in the same setup where it already hooks the mask click and takes the Popup_Box camera as the source for its viewport. The popup then owns its registration, so it works wherever it is instantiated. The other option would be special routing in the arena screen or in the handler, which would tie them to this one layout. One point matters here: the popup is hidden until the records are shown. Registration has to happen in setup that has already run by then, not in a step that only runs on activation.

The test should copy the prefab's starting state. That means opening ArenaScreen, setting the records object inactive, setting the ViewCamera's eventReceiverMask to 0, and clearing what was sent so far. Clicking the button must send exactly one history request. Dispatching a response with one PvpHistoryInfo must leave one row in m_table. The view camera mask must become the Popup_Box layer. No further messages may be sent.